In the break-effect method, the running total of particles emitted for one destroyed piece lives in a local called `before`. That name suggests a snapshot taken before something happens, not a count that grows with every emitter call. Anyone reading how the lab particle counter gets its value can misread the flow. They may hunt for an "after" value or a subtraction that does not exist. The local should carry a name that says what it holds: the sum of particles emitted for this break. Behaviour must stay exactly the same.

The method first returns early when the camera is missing or the system is unavailable. Otherwise it works out a distance tier from the squared distance to `MainCamera.instance`. It sets an integer to zero, then inside a `try` it calls `Emit` or `EmitBrickDebris` several times and adds each return value to that integer. There is always one flash. Then, by material, wood adds smoke, chunks and, when the tier is below 2, chips. Brick adds smoke plus the brick debris. The default branch adds metal smoke, sparks, slow sparks and dark chunks. After the `try`, the lab counters go up by piece size, and `_labCounts.Particles` is increased by that integer. So the variable is purely an accumulator of emitted particles. Its name, `before`, is the only confusing part.

The problem is readability, not behaviour. `before` reads like a baseline, as in "count before emitting", which would usually be paired with an after-count and a difference. Nothing like that happens here. Every use is `+=` of a return value, and the single read is the final add into `_labCounts.Particles`. I'll rename it to `emitted`, which matches both the verb of the calls feeding it and the counter it flows into.

I considered dropping the local and adding straight into `_labCounts.Particles` at each call. That would scatter writes to the lab counter through the `try` block. It would also change what happens when an exception is thrown part-way: today the partial sum is still added after the `try`, and I don't want to touch that. A plain rename of one method-scoped local carries no risk. It appears in every emit line and in the final add, so every occurrence has to change together. Nothing outside the method can refer to it. The `Emit` and `EmitBrickDebris` signatures, the spread clamping, the tier conditions and the random ranges all stay exactly as they are.

There are no real edge cases beyond completeness. A missed occurrence would fail to compile rather than silently misbehave, so the compiler checks the rename for me. I should make sure no other local or field called `emitted` already exists in this scope. If one did, shadowing or a name clash would appear, so that needs a quick look. The comments in the method talk about spread, chunk counts and tiers, not the variable, so none of them need editing.

No test should need to change, since the observable result, the value added to `_labCounts.Particles`, is identical. If there is a lab-count test, it should still check that one break of each material adds exactly the sum of particles returned by the emitters it used. It should also check that the tier-dependent wood chips appear only for tiers below 2. That pins down that the rename left the counting untouched.